Quitting or starting a new blog with unsaved changes goes wrong in two ways. The save prompt can save a different blog from the one the user ticked. Clearing all blogs can also leave some blog tabs open. Only the blogs the user chose should be saved, and every blog's tab should close.

The save prompt lists only the dirty blogs, but the loop that follows uses dlg.SelectedIndices to index LoadedBlogs. That picks the right blog only when the dirty blogs happen to come first in LoadedBlogs. If an unchanged blog sits ahead of a changed one, the wrong blog gets saved. The fix is to index the same dirty collection that fed the dialog and cast each entry to Blog. I prefer that to working out a mapping back into LoadedBlogs, because the dialog's order already matches dirty.

The close loop has a related problem. After CloseDocListPage(i) it sets i to DocList.TabPages.Count to avoid stepping into the shifted collection, so at most one blog browser closes per call. Decrementing i lets the scan resume at the same index, which now holds the next tab. The break after i-- still needs a look, because it exits the loop it sits in. Tests should show that one changed blog behind an unchanged one is the only file written, and that clearing leaves no selected blog browser.